The shared connection settings expose only a few values from polaczenieKonfig.xml. Modules cannot tell whether that file turns off checking of program correctness, and they cannot tell whether the program is running in the vendor's test environment. Both facts should be available from the same static settings, so modules such as the update window can act on them.

The class now keeps its static settings side by side. nowe_logowanie is settable from outside. serwerWU and logowanie_windows have private setters. logowanie_windows is filled from pk.logowanieWindows right after the PolaczenieKonfig object is deserialized. I am adding a value read from the config file, wylacz_sprawdzanie_poprawnosci. I give it a private setter and assign it next to logowanie_windows from pk.WylaczSprawdzaniePoprawnosci, so it is only ever set from the file. That property on PolaczenieKonfig probably still needs to be added or confirmed. The test-environment flag, srodowiskoTestowe, does not come from the file. The caller decides it at startup, so it gets a public setter like nowe_logowanie. One read of the value is enough, and I should check that I do not leave a stray duplicate assignment behind.

If the file is missing, or deserialization ends in the catch block, the new value is never assigned and stays false. In that case checking remains on. A test should load a config with the element set to true and one without it, and confirm true and false. It should also confirm that srodowiskoTestowe is false unless it is set.